The bond calculation service reads the server date through several different database handles. This file uses DBN.DB_PELRORIO, and sibling calculators use DEFAULTDB or BONDLINKDB. The database layer now names its connections CommonDBName and DefinitionDBName. The old names no longer match it, so the service should build against the current library. The server-date lookups are used for the default settlement date, the call cut-off and the callback filter. They should all go to the common database, so that every bond calculator agrees on what "today" is. The file's unused imports should also be cleaned up.

This calculator reads the server date in three places, each through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with DBN.DB_PELRORIO. The first is when settlementDate is blank: a DBN variable is created and then overwritten with DB_PELRORIO. The server date is then formatted through Core_Date.PelroRioDate. The second is the call cut-off, which is the server date plus callDays, defaulting to "30" when blank. The third is the callback filter, which keeps CALLBACK rows whose Payment Date is on or after the server date.

The cause is that the DBN naming has moved on. The sibling calculators use DEFAULTDB and BONDLINKDB for the same server-date reads, and those are being switched to CommonDBName. The database-functions class moves from ASSET_DEFINITION to DefinitionDBName. The server clock has nothing to do with bond definitions, so it belongs on the common connection, and I use DBN.CommonDBName in all three spots. I could instead map DB_PELRORIO to a new alias so the calls stay the same. That would keep three different names for one connection and defeat the point of the cleanup.

I keep the redundant `new DBN()` followed by reassignment in the first spot. It is harmless, and changing it is not part of this task. The defaulting logic, the callDays arithmetic and the string comparison in the Select filter stay exactly the same. Only the connection that answers GetServerDateTime changes. If CommonDBName points to a server in a different time zone or with a different clock than DB_PELRORIO, the dates will shift. That configuration still needs a look per deployment. I also drop the using directives for FileHandling, SVCLib.Core.XML, the Com.Exception namespace and PremiumCalculations. They appear unused here, and the compiler will confirm that.

Any other callers of the retired DBN members in files I have not opened still need updating, or the build will fail. A test should pin three things. A blank settlementDate resolves to the common database's server date in library format. A blank callDays yields a cut-off 30 days after that date. Only CALLBACK rows on or after the server date survive the callable filter.